Buttons placed directly on a keyboard form at design time, ones that belong to no keyboard, stay visible when a keyboard is shown. When a keyboard is hidden, its refresh hides every control, including such buttons that a shown keyboard has just placed. Only the keys of the keyboards actually shown should be visible, and form buttons positioned by a shown key should keep that state.

Today `Show` adds the keyboard to the `gezeigt` list and calls `Refresh` for each key, then recurses into `Next`. Nothing touches other controls already sitting on the form. So a `ButtonKeyb` dropped on the form (its `Key` is null) keeps whatever visibility the designer gave it. In `Refresh`, when `form.IsKeyboardShown(this)` is false, the control is set invisible unconditionally. That means a keyboard that is not shown can hide a form button that a shown keyboard's key is meant to place.

My fix is to hide, once at the start of a show pass (when `gezeigt` is still empty), every `ButtonKeyb` with a null `Key`. The search recurses into nested containers, because such buttons may sit inside panels. Any of them that a shown key places is probably made visible again by that key's `Refresh`. In the not-shown branch I skip those same form buttons, so only keyboard-owned controls get hidden there. A test should check that an unreferenced form button ends up hidden, and that one placed by a shown keyboard stays visible after another keyboard hides itself.